When two clients save task changes at nearly the same moment, writing the "tasks changed" timestamp in KONFIGURATION can fail with a Firebird update conflict, and the whole save errors out. That timestamp is only a marker, so the collision should not fail the user's operation.

The method either inserts or updates the AUFGABEN_CHANGED_TIME row in KONFIGURATION. In the update case it sets KEY_VALUE to CURRENT_TIMESTAMP and runs ExecuteNonQuery with nothing around it. When another connection updates the same row concurrently, Firebird raises isc_deadlock, error code 335544336. That FbException comes out of this method, so the caller's operation fails over a value that only records "something changed recently". If the other writer wins, it writes essentially the same moment, so losing our write costs nothing.

I could retry the update or serialise it with a lock, as the group-insert code elsewhere now does with insertSperre. But a lock only covers one process, and a retry only delays things for no gain. Catching FbException only when ErrorCode equals 335544336 and ignoring it is the smallest fix. Every other database error still comes out, and the connection still gets closed afterward. A test should run two concurrent updates and check that neither throws and the row ends up with a timestamp.